Several UI tests repeat the same boilerplate: they start the app, create a list and subscribe to PageAppearing so they can record the pages shown. That copy-paste should live in one shared place. Separately, the "Defecto SC" picker test only checks that "5" can be picked. It should also confirm that the picker offers exactly the values 0 through 100.

Right now the form-loading test calls Iniciar(), builds a List<Page> and hooks Application.Current.PageAppearing with a locking lambda. Another test does exactly the same. The shared test base already has Iniciar(), so I'll add a protected helper next to it. It starts the app, attaches the handler to Xamarin.Forms.Application.Current and returns the list. The base file then needs System.Collections.Generic. The handler has to be attached after Iniciar(), so the helper keeps that order. The lock stays, because pages can appear off the test thread.

For the "Defecto SC" case, the test picks "5" and accepts it. That passes even if the options list is wrong, for example off by one at the ends or missing zero. So I'll assert first that the TextoLargo values of PickerCatalogoOptions.Items equal Enumerable.Range(0, 101) as strings. That pins down both ends, 0 and 100, and the order before the selection is made.